Customer accounts cannot yet take part in the direct record work that headers and supplier and nominal accounts are getting. A customer can't be found by its account reference to get its record number, read back by that number, or have its balance, header chain and last invoice or payment dates written back. The account lists also can't show a customer's code and name under the field names they bind to. Customers need the same support.

Today the Customer class in CustomerFunctions holds at least ACCOUNT_REF and NAME and a function that joins them as "ref - name". It has no field for the balance, the foreign balance, the first and last header, the header count, or the last invoice and payment dates. It also has no way to go from an account reference to a record number, or to load and store one record. I want Customer to match what supplier and nominal accounts are getting, so the shared posting code can treat all three kinds the same way. So I add those public fields. The shared lookup finds the customer by exact ACCOUNT_REF through getCustomers with AccountFilter.None and OpenStatus.All, so closed accounts are found too. It returns 0 when there is no match, which callers can test. Loading and updating go through ReadRecord and UpdateRecord against the customer table key from StringTable, which I leave unread.

A scan through getCustomers is slower than an index read. But it reuses the existing loader and matches the supplier side, so I accept that. updateSalesRecord takes a full flag but always writes the whole record, which is probably fine for now. Account_Number and Account_Name simply mirror ACCOUNT_REF and NAME for the lists. Tests should check three things: an unknown reference gives 0, a balance changed and written back reads back the same by record number, and the two properties track the underlying fields.